Moving a volume slider in the settings panel does not change sounds that are already playing. Background music keeps its old level until it is played again. A slider change should take effect at once on every source in that category, so players hear it immediately.

Right now SetVoiceVolume, SetEffectsVolume and SetBackgroundVolume only store the new value and call SaveVolumeSettings. A source's volume is probably read through GetVolumeByCategory only when PlaySound starts it, so anything already looping, like music, keeps the old level. I plan one private helper that walks every Sound and sets its source.volume from GetVolumeByCategory(s.category), called from all three setters. I could update only the changed category or only playing sources, but a full pass is cheap and idempotent. It also leaves idle sources already at the right level. It covers voice, effects and background the same way.

One existing test calls SetEffectsVolume between two PlaySound calls. With the setter now rewriting existing sources, I switch it to assign effectsVolume directly so it still checks only what PlaySound does with the current volume. The debug program's slider drag should also print sounds, so the live change can be seen. The new test plays "Music", moves backgroundSlider to 0.3 and checks that the source's volume is now 0.3. It reads sounds[2], which is probably the Music entry; I need to confirm that index.